The connection's receive loop breaks when a frame's 4-byte length prefix is split across two socket reads. Frames then get misread, or the loop reads past the data it has. Separately, calling Disconnect on a connection that never fully connected throws. Framing should survive arbitrary TCP splits, and Disconnect should be safe to call at any time.

Today the read loop, when radCount is 0, calls BitConverter.ToInt32(bytes, radPos) straight away. It assumes at least four bytes are available from radPos up to k. TCP gives no such guarantee. If a read ends mid-prefix, the length is decoded from stale buffer contents, or it runs off the end of the valid data. I only want to read a length when none is pending, so I tighten the check to radCount == 0 && radLen == 0. In that branch, while bc is below sizeof(Int32), I move the leftover bytes to the front of the buffer, reset radPos, read more from ConnectionStream, and update bc and k. A read that returns 0 means the peer closed mid-prefix, so I throw EndOfStreamException rather than spin.

I'd rather compact and refill in place than keep a separate prefix buffer, because the existing loop already indexes everything off bytes. I need to check that bc really tracks the bytes remaining from radPos in every path. Disconnect dereferences ConnectionStream, TcpClient and CommunicationThread, and any of them may be null if setup failed, so I'll use null-conditional calls. A test should feed a frame whose prefix is split across writes and check that the message arrives intact.